Sender choices are stored both per recipient address and per domain, and the keys for these records need to say explicitly which kind they describe. Otherwise an address record and a domain record can be confused, and the fixed-versus-learned sender rules stop behaving predictably.

This service builds record ids with `SenderChoiceItem.IdFor(recipient)` in two places. One is where it resolves the sender: a fixed per-address record wins outright, and a learned one applies only when no domain choice exists. The other is where it learns from sent recipients, skipping any record marked `Fixed`. The domain lookup uses the same collection, so the id scheme has to keep address keys and domain keys apart. I am making that distinction an explicit argument to `IdFor`, and both call sites here pass `false` because they are address records. I prefer this to letting `IdFor` guess the kind from the string's shape, for example by looking for an `@`. Guessing would misfile odd inputs such as a recipient with no `@`.

I still need to check every other caller of `IdFor`, mainly the domain path and any settings UI that edits choices, and update each one. I also need to check whether records already stored under the old ids remain readable.

Tests should pin down three things:
- Learning from a recipient never overwrites a fixed record.
- A fixed address choice beats a domain choice.
- A learned address choice yields to a domain choice, and address and domain records for similar strings never collide.